When sending new setpoints to the thermostat, the Bluetooth link is not always dropped after a failure. If registering BLE notifications throws an exception instead of simply reporting failure, the device stays connected and the next attempt may find a stale connection. The link should always be released once the send flow ends, whether notification registration fails, sending the command fails, or everything succeeds. Errors should still reach the caller, and the view should return to the start page only after a successful send.

Right now the send flow reconnects to the device and then calls `RegistrarNotificacaoAsync` outside any protection. If it returns false, the code calls `SafeDisconnectAsync` and throws an `InvalidOperationException`. It then writes the setpoint and motor-time strings into `_state`, builds the `*|p|…|@` command, and sends it with `EnviaComando` inside a try. The catch disconnects and rethrows. After the try there is a third `SafeDisconnectAsync` for the success path, followed by navigation to `//inicio`.

The gap is that only two failure shapes are covered: registration returning false and sending throwing. If `RegistrarNotificacaoAsync` throws, nothing disconnects, and the device stays linked. The same is true for anything else that could throw between reconnecting and the send. Three separate disconnect calls for what is one rule, "always drop the link when this flow ends", is how that gap got in.

I want to move everything after the successful reconnect into a single try and replace the catch with a finally that calls `SafeDisconnectAsync` once. A false result from registration just throws inside the try, and the finally handles the disconnect, so its own explicit disconnect goes away. The option the current code suggests is adding a second try/catch around registration that disconnects and rethrows. That would work, but it keeps the three-call pattern and leaves the state-writing and command-building section exposed. One finally covers every path and cannot drift. The navigation stays after the finally. On failure, the exception propagates past it, so the view still only returns to the start page after a successful send, same as today.

The ordering stays the same. Registration still happens before any write to `_state`, so a registration failure, thrown or returned, still leaves AppState untouched, and the existing comment stays accurate. A failed `EnviaComando` still happens after `_state` has been updated, exactly as now. I am not changing that here. One thing I need to check is whether `SafeDisconnectAsync` can itself throw. If it can, an exception raised in the finally would replace the original error the user should see. The name suggests it swallows its own failures, but I'll confirm that in the Bluetooth service before relying on it. The reconnect failure at the top, where `device` is null, stays outside the try and throws without a disconnect, which matches the current behaviour.

Nothing else needs to change. The service calls, the command format, the "0.#" formatting and the invariant-culture strings all stay as they are, just moved inside the try. The comment about dropping the link gets reworded so it covers the failure cases too.

Tests should use a fake Bluetooth service and cover four cases. First, `RegistrarNotificacaoAsync` throws: the exception propagates, `SafeDisconnectAsync` runs exactly once, `_state` is unchanged, and no command is sent. Second, it returns false: an `InvalidOperationException` propagates, there is exactly one disconnect, and state is unchanged. Third, `EnviaComando` throws: the exception propagates, there is one disconnect, and no navigation happens. Fourth, the success path: the command string is correct (for example, 37.7, 60, 8 and 2 give "*|p|37.7!60!8!2|@"), there is one disconnect before navigation, and state holds the new values. Navigation through `Shell.Current` may be hard to observe in a unit test, so that part may need a seam or a manual check.